The name matcher interface carries its two shared helpers, the order-keeping de-duplication of names and the lookup of a name's position, as static methods placed directly on the interface. Code that expects to reach interface default methods through a nested holder cannot find them under that path, so the matcher classes and probably other callers do not line up with the rest of the library. I want these helpers reachable the same way as the other default-method helpers, with their behaviour unchanged, so the name matchers build and keep working.

Today SqlNameMatcher declares distinctCopy and indexOf as interface members. Beside them sit two static bodies, distinctCopyOf and indexOfMatch, which take the matcher as their first argument. distinctCopyOf walks the names, adds each to the set from matcher.createSet(), and keeps a name in the output list only when the set add succeeds. A case-insensitive matcher therefore turns ["A","a","b"] into ["A","b"]. indexOfMatch counts from zero and returns the position of the first name where matcher.matches holds, or -1 when the sequence ends first. BaseMatcher forwards its distinctCopy and indexOf to these statics through SqlNameMatcher.distinctCopyOf and SqlNameMatcher.indexOfMatch.

The trouble is where the helpers live, not what they do. The default-method bodies probably need to sit in a nested static holder called __DefaultMethods, the shape that callers of interface defaults seem to expect elsewhere in the project. So I will move both methods, unchanged, into a public static class __DefaultMethods inside the interface. I could leave forwarding statics on the interface as well. I would rather not, because two entry points for the same logic invite drift and keep the placement that is causing the mismatch. Turning them into extension methods would also change how every caller is written, for no gain.

BaseMatcher's two forwarders must now call SqlNameMatcher.__DefaultMethods.distinctCopyOf and SqlNameMatcher.__DefaultMethods.indexOfMatch. Any other call site of the old paths still needs a look. The edge cases carry over exactly: an empty sequence gives an empty list and -1, and a case-sensitive matcher keeps every distinct spelling. Tests should pin down first-occurrence order for the case-insensitive de-duplication, the zero-based index of the first match rather than a later one, and -1 for both no match and empty input.